The configuration round-trip test only writes a two-element collection to "Host". The config starts with two host entries, so the test never checks that replacing a collection with more items than it had works. The test should write a longer collection and confirm every item reads back.

The test loads a config where "Host" holds "abc" and "de". It then writes "x" and "y&z" with ServerConfiguration.SetItem and reads them back with GetItemCollection. The old and new collections are the same size. An implementation that overwrites existing entries in place, and never appends extra ones, would still pass. So would one that drops the tail of a longer list. That is the gap I want to close, since growing a host list is a normal thing for users to do.

The smallest fix is to add a third element, "w", to the collection written to "Host" and to the expected result. That makes the write longer than the original. I keep "y&z" so escaping is still covered, and I leave "Empty", "Url" and "Hostname" as they are. A shrinking case could be worth adding too, but I'll keep this step focused on growth. If SetItem doesn't append new nodes correctly, this test should now fail, and I'll fix the writer then.